Extension parts that send requests or commands to the core through the extensibility mediator find no core handler for them, and they cannot get the AI proxy configuration from the host. The core's own handlers and its AI proxy settings need to be resolvable from the container so these part features work.

CoreModule registers a few core services, such as ApprovalPolicyResolver, RecordingAmplitudeAnalyticsService and HttpClientProxyConfiguration. Nothing in it exposes the core's implementations of the extensibility mediator interfaces. When a part resolves IHandleRequest or IHandleCommand for a message that the core is meant to answer, nothing is registered, so dispatch probably fails. The same goes for IAIProxyConfiguration, which the host services side declares and which the core implements in its AI feature but never registers.

I register AIProxyConfiguration as the interface, as a single instance, like the other configuration types. For the handlers I scan ThisAssembly with AsClosedTypesOf on both open generics. That way a new core handler is picked up without another line each time. Scanning only this assembly keeps part handlers out, since they are probably registered by their own modules. I use InstancePerDependency because handlers may take scoped services. I still need to check that no core handler is also registered by hand elsewhere, which would give two registrations. A test should resolve each handler interface and the AI proxy configuration from a built container.